The code-built virtual register view uses light/dark colour pairs for the queued status line, the muted course name while waiting, the rejection note and the discounted total price. It builds them with MAUI's AppThemeBinding type, but MAUI keeps that type internal, so this code cannot compile. The same colours are still wanted. Each one must follow the app's light or dark theme, and must change when the theme changes at runtime. This has to work for direct property bindings and for trigger setters, with no change to how the register looks.

Right now the view builder constructs a new AppThemeBinding with Light and Dark set from LookupResource in four places. In two places it passes the binding to SetBinding for Label.TextColorProperty: the queued status and the rejection note. In the other two it is the Value of a Setter inside a trigger: the waiting course label and the discounted total price. Since AppThemeBinding is internal to MAUI, none of these can be written from our code. I need a public way to express "this value when light, that value when dark" as a binding.

My plan is a small static helper in DraneTro.Mobile.Resources.Styles. ThemeBinding.For(light, dark) returns an ordinary Binding on Application.RequestedTheme with Application.Current as its source, plus a private one-way converter. The converter returns the dark value only when the theme is AppTheme.Dark, and the light value otherwise. MAUI also offers extension methods such as SetAppTheme or SetAppThemeColor, but they only set a property on an element. They give me nothing to put in a Setter.Value. Returning a BindingBase covers both uses with one call, so every call site keeps its current shape and becomes a single line. The file then needs a using for the styles namespace.

There are edge cases. Any theme other than Dark, including Unspecified, falls back to the light colour, which matches the light-first resource pairs. The source is read from Application.Current when For is called. If a view were built before the application exists, the binding would have no source and the label would show its default colour. That is unlikely for this page, but it is worth keeping in mind. I also want to confirm that Application raises a property change for RequestedTheme, including when a user override is set, so that the colours update live rather than only at construction. ConvertBack throws, which is fine because the binding is one-way. Other views built in code probably use AppThemeBinding the same way and should get the same treatment, but that needs a look.

Tests should cover four things. The converter maps Dark to the dark value, and Light and Unspecified to the light value. A label bound through For changes colour when the theme switches. A trigger whose Setter value is such a binding applies the right muted colour when its condition holds. The rejection and queued labels pick up the danger and warning pairs for the current theme.